A creature's resistance-lowering attack sizes its penalty from the attacker's own resistances, not the victim's. Every target gets the same shift whatever its armor. The penalty should be computed from each target's own resistances, so high-resistance targets lose more.

Right now, for each resistance type the code builds a ResistanceMod equal to -(attacker.XResistance - 20) and applies it to the target m. The amount therefore depends only on the creature doing the attack. The existing comment says this outright: an attacker with physical 70 gives −50 to every target. A target with low resistance and one with high resistance take the same hit. The wanted behavior is that each target's resistances move toward 20. So the value has to be read from m for Physical, Fire, Cold, Poison and Energy, and the comment should describe the target-based example.

I'm keeping the formula and the five separate mods as they are and only changing the source object. A target already below 20 gets a positive mod, so the ability can raise its resistance. I'm not adding a clamp, because the old version behaved the same way for low-resistance attackers. I still need to check that the mods are computed before any earlier mods sit on m, since stacking would change the reading. A test should give two targets different resistances and assert that each ends up at 20 while the mods are active.